The layout direction enum's members are being renamed to the shorter Horz and Vert, and the ruler control still refers to the old Horizontal and Vertical names, so it no longer builds. The ruler should compile again and keep choosing orientation exactly as before.

The ruler control checks the direction in two places. When the template is applied, it clears the grid's children, calls CreateHorizontalRuler when the direction is Horizontal, and otherwise falls through to CreateVerticalRuler. SetCoordinateLine tests for Vertical and then sets the mouse line's X1 to 0 and X2 to Ruler.rulerHeight. Once the enum members become Horz and Vert, both comparisons point at names that no longer exist. I will update each comparison to the matching new member and leave the logic untouched. I could keep the old names as aliases in the enum instead, but that leaves two spellings for the same value, and the rest of the rename is already going the short way.

The two checks test opposite members, so I have to map each one to the right new name. Swapping them would quietly flip the ruler's orientation, and the compiler would not catch it. In the template path, any value other than Horz still gets the vertical ruler, which matches today's behaviour. Other users of the enum probably need the same update and still need a look: XAML bindings, style setters, and any place that stores or parses the member names as strings. A test should check that a Horz ruler builds horizontal ticks, and that in Vert mode SetCoordinateLine sets X1 to 0 and X2 to rulerHeight.